When a Mechanical model's licence is released while its simulation editor is open, the release first tries to save the database, and that save is refused. The refusal should be reported clearly as a failure to save the database for the model. Closing the editor afterwards should still shut it down without saving, so no editor connection is left running.

The release path saves the Mechanical database before letting the licence go. In this setup the editor is started with RequireLicense=false, IsBatchMode=false and StartReadOnly=false, so the save is refused. I need that refusal to show up as an ordinary command failure, with a message saying the database for the model could not be saved. A later CloseSimulationEditor should then close the editor without trying to save again and without failing a second time. I have not yet traced what happens today after the refused save. Probably the error escapes in a way that leaves the SimulationConnection alive, or it makes the close also fail. I need to check that before touching the release and close code.

The test runs the three journal commands through JournalRunner. It asserts that exactly one command fails, and prints the output when the assertion fails. It also asserts that the output contains "Unable to save the Mechanical database for Model". Finally it looks up the model cell's SimulationConnection through the project and checks that IsRunning() is false. That lookup needs the Simulation.Core.DataModel namespace imported.